The log-to-pcap conversion code has several single-use temporary variables in the packet-writing and timestamp-parsing paths. Some have names that don't match what they hold: `tmpHourMin` holds a seconds value and `tmpUsecSec` a sub-second value. The IP checksum steps and the prefixed packet writes also go through throwaway locals. This makes the logic harder to read than it needs to be. I want these sections tidied so each value is computed where it is used. The generated pcap files must stay byte-for-byte identical for both the dotted and the date-stamped log formats.

In the timestamp handling, the code fills `lastSec` and `lastUSec` from the log line. In the dotted-prefix format it splits the trimmed prefix on ':'. It multiplies the first field by 3600 and adds the second to get the seconds value. It multiplies the third field by 1000 and adds 125 times the fourth to get the sub-second value. Each result goes through `IPAddress.HostToNetworkOrder` as an int, then into a local, then into the field. The ascom branch does the same thing with a rebuilt date string. It parses that string with `DateTime.Parse`, converts it with `Date2Timestamp`, and builds the fractional part from groups 7 and 8. In both branches the locals `tmpHourMin` and `tmpUsecSec` exist only to be copied once, and their names suggest an hour/minute and a microsecond/second pair. That is misleading.

The same pattern appears in three packet builders. Each zeroes `ipHeader.chksum` and serializes the header into `ipHeaderBytes` with `StructToByteArray`. It passes those bytes to `ipChecksum` and stores the byte-swapped result back into `chksum`. The byte array is never reused. Where buffered packets are written out, `tmpPacket` holds `packet.Insert(0, prefix)` only to hand it to `WritePacket`.

My plan is to inline each of these at its single use site. I considered the other option the code suggests, which is renaming the locals to something accurate such as seconds and fraction. Inlining removes the naming problem outright and also removes the repeated `ipHeaderBytes` and `tmpPacket` declarations. The expressions are not so long that a name adds much. I also don't want a shared helper for the checksum trio right now. The three call sites differ in how they compute lengths, so a helper would only cover the last two statements. It would need the header passed and returned by value, which adds more ceremony than it removes.

The main thing to get right is that nothing changes numerically. The casts must come along exactly. In the dotted branch the sum is an int, so the int overload of `HostToNetworkOrder` is selected before the uint cast, as it is now. In the ascom branch the fractional part is computed in uint and cast to int, and I keep that explicit int cast when inlining. Otherwise a different overload or a long result could sneak in. `Date2Timestamp` already returns int, so it passes straight through. For the checksum, the ordering still holds. `chksum` is set to 0 on its own statement before `StructToByteArray` runs inside the inlined call, so the checksum is still computed over a header with a zeroed checksum field. The string insert still allocates a new string per packet. That is unchanged, and this isn't a performance change.

No other code needs to change. The locals are all block-scoped, so removing them affects nothing outside their blocks. `WritePacket`, `ipChecksum`, `StructToByteArray` and `Date2Timestamp` keep their signatures and callers. `lastSec`, `lastUSec` and `pHeader.tsSec` are assigned exactly as before.

A test should run the converter on sample logs in both formats. It should cover dsp packets, a multi-line packet that goes through the counter-based split path, and buffered packets that get the prefix inserted. It should then compare the output pcap byte-for-byte against output from the current build. A focused check should also assert that the IP checksum in a produced packet validates, and that the timestamp fields in the pcap record header match the values derived from a known log line in each format.